On the 縦断図 (profile) view, paging with the first/previous/next/last buttons updates the page and sheet code in LV基本. The sheet code shown in Panel4's label does not follow. It keeps showing the old page's code, so the label and the page being drawn disagree. It should update with every page move.

Today ページ移動 works out the new page. For 縦断図 it writes the page number into LV基本.Items(3).SubItems(7) and writes the sheet code into LV基本.Items(3).SubItems(1). The code is the number followed by Chr(64 + 頁), so page 2 gives "2B". Panel4's label reads its text from ListView2.Items(6).SubItems(1), and nothing here touches that cell, so the label keeps the old code. The simplest fix is to copy the freshly built code from LV基本 into ListView2(6)(1) inside the 縦断図 branch right after it is set. Copying the already-stored text, rather than rebuilding the string, keeps the two cells from drifting apart. The 横断図 branch only sets a page number and no sheet code, so I leave it alone. I also update the summary comment to mention the label's cell.

For the test, I extend the existing paging test. After TB2次へ, ListView2(6)(1) should read "2B". After TB2最前へ, it should read "1A", so both forward and backward moves are pinned to match LV基本.